The end-of-wave gem element outcome hooks onto the battle's end-of-zone event through a `base.`-qualified `SkillInstance` name, which no longer matches how the battle's static events are declared on `SkillInstance`. It should hook and unhook correctly, and in the same order, so wave-end gem changes keep working.

Today `_Activate` and `_DeActivate` reach `endBattleZoneEvent` through `base.SkillInstance`. The battle's events are now static fields on the `SkillInstance` partial class, which serves as the hub that the battle fires. `base.` looks for an instance member of the outcome's base class, and that probably does not resolve to these events. The consistent form is the type name, `SkillInstance.endBattleZoneEvent`. The same rewrite applies to the sibling outcomes and statuses that hook `performPlayerAttack4Event`, `beforeEndWholeRoundEvent`, `dieEvent` and similar events, and to the static face-hint calls. I'll apply it everywhere instead of adding an instance wrapper on `SkillOutcome`.

Order matters here. `CountPuzzleGemIndex` must stay subscribed before `EndBattleZoneEvent` so the shared index list is refreshed before the change runs, as the comment says. Every `+=` needs a matching `-=` in `_DeActivate`, next to the existing `_getNumCondition` deactivation. A test should pin three things: when the end-of-zone event fires, the index count runs before the change; after deactivation, neither handler runs; repeated activate and deactivate cycles do not leave duplicate subscriptions.